The string lookup helper behind the trust prompt and the tray icon has a cryptic two-letter name, ml, so call sites say nothing about what they do. It should get a descriptive name so these UI and logging calls read clearly and are easier to maintain.

Today TrustPrompt.ShowPrompt builds its message with Strings.ml, looking up id 63273, the untrusted-server question. It falls back to id 57371 when Branding.Name is null, both for the text and for the caption. The helper only looks the id up in its dictionary and returns the encoded argument when the id is missing. The name ml says none of that. Strings.Get does say it, so I am renaming the method and keeping its signature and behaviour exactly as they are. I am not wrapping it in a second method, because a rename leaves one clear entry point instead of two names for the same lookup.

Since ml is internal, every caller in the assembly has to move over in the same change. That includes the tray icon's menu items, its item names, its log call and the form name and text. I will probably search the project for any remaining ml calls. The compiler will flag any I miss. A test should check that Get returns the dictionary text for a known id such as 63273 and returns the encoded argument for an unknown id.